The animal tests and the host's Street1 scene each build their own animals, food and book data. Today the tests hand-roll the apple item, the book item and the BookManager resource inline with reflection-style setters. That layout can quietly drift from what the host actually shows. I want the animal tests to build their apple, book and book data the same way the host does, so a passing test means the host's Street1 layout works too. The test assertions and behaviour being checked should stay the same.

Right now the animal tests make the apple with `world.Core.MakeItem<ItemConsumable>`, giving it a child "AppleArt" with an SVGRenderer set as "visual". They make the book as an `ItemBook` with `bookType` Books01 and a "BookArt" renderer. They also create a BookManager ScriptableObject by hand, fill its `listBookItemData` with the closed/open placeholders and register it at "Managers/BookManager". The host builds the same things for Street1 in its own file (TownHost.Town.AnimalPurposes), which already exposes `BooksPath` and a `Books(closed, open)` builder. The AnimalWorld helper now routes parts, sounds and categories through those builders as well. These two tests are the remaining places that duplicate the layout.

So I'll replace the inline construction. The apple becomes `world.MakeFood`, the book becomes `world.MakeBook`, and the registration becomes `Resources.Register(AnimalPurposes.BooksPath, AnimalPurposes.Books(closed, open))`. That needs a `using TownHost.Town`. I'm keeping the apple and book calls going through the AnimalWorld wrappers, not calling AnimalPurposes directly from each test, so the tests stay short and any world-specific wiring lives in one place. I'm leaving the InstrumentMusicPlayer reset and registration as they are for now, since nothing shared covers the registration yet.

The tests still read the book's "visual" field and cast it to SVGRenderer, and they compare face changes through the apple. So the shared builders have to keep exactly those shapes. The book needs a "visual" SVGRenderer and book type Books01 matching the registered book data. The apple needs a "visual" renderer, and it has to be an `ItemConsumable` that an animal's mouth area accepts. I still need to check that MakeFood and MakeBook in AnimalWorld do that. The existing assertions already cover it: the opened/closed art in hand and the face changes while eating. Those should keep passing unchanged.